Creating a check dataset from the DS combo box asks twice whether to create the scout dataset: once before the CHECK suffix notice and once after. When an existing check/scout pair is recreated, the user should be asked separately about the scout dataset (for example T6). Answering No must keep its wells, and Yes must empty it. A QC-only run of a proposed well whose bottom block is not on the grid should compute the bottom from the surface, show one bottom with its block and coordinates, and raise no message boxes.

Today the test helper CreateDataset opens a MessageBoxes scope that answers Yes to every box. The startup test pins three texts for creating "t6": the create confirmation for T6, the notice that the CHECK suffix will be added, and the same T6 confirmation a second time. That repeated question is the bug. The expectation should drop to the first two texts. In the form, the second prompt probably comes from asking about the scout half of the pair after the suffix has been applied. I still need to find exactly where it fires before I remove it.

The recreate case cannot be tested as things stand. MessageBoxes takes a single DialogResult and gives it to every box, so a test can never answer Yes to the check dataset and No to the scout one. I will change it to take answers in turn, with the last answer used for any further boxes and OK when none are given. Picking the answer by index, Texts.Count - 1 clamped to the last entry, keeps every existing caller working: a lone Yes still answers everything. CreateDataset then forwards a params array of answers and falls back to a single Yes, so existing call sites stay as they are.

For the recreate test I will seed one row into T6_WELL_HDR and then recreate "T6CHECK" twice, once answering Yes then No, and once Yes then Yes. Each run must show exactly two boxes, the first ending in "dataset T6CHECK" and the second in "dataset T6". I compare only from the last "dataset" onward, because the wording before it on a recreate may differ from the first-create text, and that is not what I want to pin. After the No run the count must be 1; after the Yes run it must be 0. Running No first matters, because Yes would destroy the row that No is meant to prove was kept.

The QC path has a separate fault. In the branch that reads the SPBH output back, each non-REFNUM line only re-logs the current ePBHL fields into m_QC_SPBH_File and never parses strTemp. A proposed bottom computed from the surface therefore comes back with default values. I will parse each line as a name followed by its value or values, using the same names OutputToFile_SPBH writes. bFound is compared with true.ToString(). NSOffset and EWOffset need at least three words, for the offset and the direction. Remark lines are appended, because the writer splits long remarks. A line that is only a name yields an empty value instead of an out-of-range Substring.

The WEH grid dialog also needs hardening. When the API is missing from myWEH_HDRInQCDicList, TryGetValue leaves the list null and the Count check throws; it should return early. Grid cells with null values throw on Value.ToString(), so reading them through Convert.ToString gives empty strings instead.

The new QC-only test creates "t6", runs Startup, and selects T6CHECK. It writes a two-line file from the sixth and seventh lines (indices 5 and 6) of the example wells.oosa, with block 190 replaced by 999, and runs rb_choiceQC. It then pins three things: no message boxes, a maximum of 1 on bu_UpdownForBottomQC, and bottom block "999" at 28.929142 / -91.206238. Those coordinates can only come from the surface-based computation actually being read back.